The curve editor control has local variable names that say nothing or mislead. `vector` holds a curve-space point. `updated` really means "this is the out handle". `diff1`/`diff2`, `unitY2`, `d`, `hbox` and `hbox2` are likewise opaque. The nearby extension helpers and the timeline control have the same problem, and the timeline also has a misspelled `DrawSeletionMarks`. This makes the handle-constraint and coordinate-conversion code harder to review than it should be. Rename these locals and parameters so each name says what the value is. Behaviour must not change at all.

In the curve editor, the handlers that run after a drag turn a canvas position into curve coordinates. They subtract `gridReference.CoordinatesOrigin` and divide by `gridReference.DirectorVector`. Both handlers keep the result in a variable called `vector`, yet it is a `Cairo.PointD` in curve space. It then goes either to a control point's `Point` or to `ChangeKeyPoint`. In the control-point handler, the flag that selects `OutControlPoint` over `InControlPoint` is named `updated`, although it is simply `drawable.Type == ControlPointType.Out`. Anyone reading it would think it tracks whether something changed. I'll rename these to `curvePoint` and `isOut`.

The constraint routine is where the names cost the most. In mirrored mode it measures the key's horizontal distance to the previous key and to the next key, takes the minimum, and clamps the handle's X within that distance of the key. These two distances are called `diff1` and `diff2`, which hides which neighbour each one refers to. They become `distanceToLast` and `distanceToNext`. `min` already describes itself, so it stays. Further down, the handle's offset from its key is again called `vector`. That is now `handleOffset`. The fallback axis picked when the signed angle has the wrong sign is `unitY2`, and I'll call it `direction`. I am keeping the nested ternary that computes it exactly as it is, operand for operand, because this task is about naming and not about restructuring that logic.

`OpenKeyEditDialog` uses `d`, `hbox` and `hbox2`. I'll rename them to `dialog`, `rowX` and `rowY`, because each row holds one label and one entry for a single coordinate. The `vector` built from the parsed values becomes `newPoint`. The fallback stays as it is: text that fails to parse keeps the old coordinate, and the result still goes through `ChangeKeyPoint`. I am not touching the parsing, the clamping or the order of `Run` and `Destroy`.

The same kind of cleanup applies to files that change along with this one. `LineFromTo` takes `point, point2`, which becomes `start, end`. The rectangle `GetVectorTo` uses `origin2`/`destination2` for corner points, which become `originCorner`/`destinationCorner`. In the timeline, the dialog's `VBox` is held in a variable named `hbox`, which is simply wrong, so it becomes `vbox`. The private `DrawSeletionMarks` is renamed to `DrawSelectionMarks`, and its call in the draw handler is updated too. It is private, so no other caller should exist, though I'd still search the project for the old name to be sure. `LineFromTo` is internal, and its callers should all pass arguments positionally. I'll probably grep for any named arguments `point:` or `point2:`, since those would no longer compile.

I considered going further, for example pulling the ternary out into a helper or splitting the mirrored clamp into its own method. I'm leaving that for a separate change. A rename-only change is easy to check: every renamed identifier has to map one-to-one onto the old one within its scope, with no new shadowing and no capture by another local. I'll check that `direction`, `isOut` and `newPoint` don't collide with existing locals or fields in those methods.

Since behaviour must stay identical, existing tests should pass unchanged. If I add coverage, it should pin down the mirrored clamp: a handle dragged beyond the nearer neighbour's distance ends up exactly at key X plus or minus that minimum. It should also pin down the angle fallback: an out handle pointing backwards is projected onto plus or minus the unit Y axis with its length preserved. A third test should check that non-numeric text in the edit dialog leaves that coordinate untouched.